Two local names in the door-threshold code are unclear. The sort lambda over `u.grupos` uses an odd parameter name. In the crossing check, the camera's sideways offset from the door is called "width" (`ancho`), which suggests the door's size rather than how far the camera is from its centre. Rename both so the code reads honestly, with no change in behaviour.

The sort comparer on `u.grupos` takes `(a, b2)` and compares their `distancia` in ascending order. The `b2` name is unclear and probably only existed to avoid a clash with some other `b`. In the lambda's scope I can simply use `b`, but I still need to check that no enclosing local named `b` would make that a compile error. In the crossing check, `ancho` holds the absolute dot product of the camera offset with `puerta.right`. That is the camera's lateral distance from the door centre, not a width. Naming it `lateral` makes the `< 1.3f` test read correctly against the comment about staying within 1.3 units of the centre.

Both changes are pure renames. The comparison direction, the `ladoAnterior < 0f && lado >= 0f` condition, the NaN behaviour on the first frame and the 1.3 threshold all stay exactly as they are. No other file refers to these locals. Nothing new needs testing beyond a compile. An existing check that crossing detection and group ordering behave the same is enough.